When the show searches backwards for an operator's most recent cue, it never finds cues that sit on a sequence's START event, so that operator gets the wrong cue or none. Cloning a show also drops its video length. Both should behave correctly.

The backward walk over Events checks whether evt.EventType is CUE, or is CUE and IsSequenceStart. The second clause is contained in the first, so it adds nothing, and START events are never passed to getCueForOperator. Elsewhere, START is becoming the event type that opens a sequence and carries cues, and NEW_CUE is being dropped from CQEventType. So this test should accept CUE or START, in line with how the sequence and standby code treats those events. I could test IsSequenceStart on its own instead, but matching on START keeps this place in step with the rest of the code. A START event with no cue for the operator simply returns null from getCueForOperator, and the loop moves on as it does now.

Separately, the clone method copies VideoUpdated but not VideoLength, so a clone loses the length. It needs one extra assignment. Any remaining uses of NEW_CUE, including saved shows that might hold that value, still need a look. Tests should check that a lookup reaching back to a START event returns that event's cue, and that a clone keeps VideoLength.